AINavigator's checks for free floor nodes in a zone no longer match how DungeonNode names its feature types. The "no feature" case is now called Null everywhere else. NodeAvailable and the node-list builder should again find featureless floor nodes, so the AI can pick spawn and move targets.

Today NodeAvailable, and the method after it that collects node ids, compare each node's nodeFeatureType against DungeonNode.NodeFeature.None. The project is moving its enums to a shared convention where the empty value is Null = 0. The new Direction and GameMode.ModeType enums follow it, and so do QuestMode.QuestType and DungeonNode.NodeFeatureType in the pathfinding and builder code. That means the type AINavigator refers to, and its None member, are probably gone or wrong. The clean fix is to compare against DungeonNode.NodeFeatureType.Null and keep the NodeType.Floor check as it is. Keeping an alias for the old name would leave two spellings of "nothing" around.

Both loops must stay in step with BuildKingOfTheHillQuest's rule, so that "free" means plain floor with no feature. The zone nodes come from the dungeon data, so Null is probably the default for untouched floor, but that still needs a check. Other callers of the old name need a search. A test should check that a zone with only featured or non-floor nodes gives false and an empty list, and that featureless floor nodes are found.